The portal app fetch is meant to list only rows the current user edited in the last ten days. The cutoff date is written into the SQL in a locale-dependent form, so on some machines the filter misbehaves. The date should be formatted reliably, and a test should prove that old rows are excluded.

In the business code, the recent-rows filter builds tmpwhere by concatenating DateTime.Now.AddDays(-10) straight into the string. That calls the default ToString, whose output follows the server culture, for example slashes, a day-first order, or localized AM/PM markers. The database compares edittime against that text. Depending on culture it may parse wrongly, fail, or compare as a string and give the wrong order. I'll format the cutoff explicitly as "yyyy-MM-dd HH:mm:ss", a fixed layout the database should read unambiguously. Switching to a parameterized query would be cleaner, but the method builds all its SQL by string concatenation, so I'm keeping the change small.

The existing test FetchPortalObjApp_lists_the_other_applications_and_the_latest_rows only inserts fresh rows, so it passes whether or not the cutoff works. I'll add a third row, 丙行, and set its EDITTIME to twenty days ago with the same fixed format. To find the physical table, I look up CODE in Tbl_table by a.Table. The assertions should then pin down that 甲行 and 乙行 appear in the latest rows and 丙行 does not.